When someone types into a dynamic list lookup, an item should be found if the text appears in any of its ten codes or ten titles, regardless of case. Exact code entry should also work against every filled code, ignoring surrounding spaces. Today the list item offers no single way to do either, so each screen has to repeat the field-by-field checks, and results can differ between screens.

The list item holds Codigo through Codigo10, Titulo through Titulo10, a Marcado flag and the static GetKey helper, but no matching logic. I am putting the matching on the item itself so that every caller gets the same rules. That means two members. One returns the non-blank codes, trimmed, to be matched against typed text. The other checks whether the typed text, trimmed and upper-cased with the invariant culture, appears in any non-null code or title. The file needs System.Linq and System.Collections.Generic for this. Callers that currently do their own matching probably need a look so they use the new members.

There are edge cases to keep in mind. A null search text becomes empty, and an empty string is contained in any non-null field, so empty input matches nearly every item. Only the search text is trimmed in the contains check, not the fields. Titles are never part of the code list. Tests should cover case-insensitive hits in a late field such as Titulo10, null and blank input, and whitespace-only codes being left out while padded codes come back trimmed.